The color space classes have member names that say nothing about what the members do. The property holding the PDF name of a color space (for example "/DeviceGray", "/DeviceCMYK" or "/Pattern") is called UpdateBuilder. The stroke operator property is SelectAssembly, the process-color conversion is ReplaceEditor, the factory for colors is CloneDevice, and the process color space type is RemoveSolution. Anyone drawing widget or annotation appearances has to guess what these return. The names should state what each member is, and content-stream output must stay exactly the same.

In PdfFieldWidget, the background fill and the border stroke both pass the color space's UpdateBuilder to ContentStreamWriter.SetFillColorSpace and SetStrokeColorSpace. The subclasses show what that property really returns: the gray space gives "/DeviceGray", CMYK gives "/DeviceCMYK", and the pattern space gives "/Pattern". So it is the color space's name in the content stream. It has nothing to do with any builder. The other members are just as misleading. SelectAssembly returns "SCN", ReplaceEditor copies or converts components into a process color, CloneDevice builds a PdfColor from components, and RemoveSolution reports a PdfColorSpaceType.

I am renaming rather than adding well-named wrappers. Aliases would keep the meaningless names alive and double the number of overrides in every subclass. The new names are ResourceName, StrokeOperator, ConvertToProcessColor, CreateColor and ProcessColorSpaceType. Because these are internal abstract or override members, the rename has to reach the base class, every subclass (gray, CMYK, RGB, pattern and any others) and every call site in one pass, or the build fails. The call sites include this widget, the other form and annotation appearance writers, and the helper that returns the name directly for Rgb, Cmyk and Gray spaces. I still need to search the project for any remaining callers that use reflection or strings.

No behavior should change. Each getter returns the same literal and each method body stays the same. A useful test draws a field widget with a background and border color in each device space and compares the bytes of the appearance stream against the output from before the rename. It should also check that ResourceName returns the expected "/Device…" and "/Pattern" values.